The game page code-behind has accumulated clutter that makes it harder to read and maintain. It uses throwaway local copies of the `Machine` property, an explicit cast when handing the machine to the video renderer, an awaited load result that is never used, and a browse handler with an unclear name, `OnBrowseClick0`. Tidy these up with no change in behaviour.

In both `OnNavigatingFrom` and `OnNavigatedTo`, the page copies `Machine` into a local `machine` purely to attach or detach `OnMachineVideoSizeChanged`. Subscribing on `Machine` directly reads better. I'm assuming `Machine` returns the same instance each time, so the unsubscribe still matches the subscribe; that is worth confirming. `SetVideoSource` is given `(IOEVideoSource)Arguments.Machine`. I'm dropping the cast on the assumption that the declared type of `Arguments.Machine` already converts to what `SetVideoSource` takes. The build will tell me if it doesn't, and if the cast was choosing between overloads I need to check that the same one still applies. After picking a file, the code awaits `LoadGameFromStorageFile(storageFile)` into `result` and never reads it. I'll keep the await so the ordering before `UpdateBottomAppBarButtons` stays the same, and just discard the value.

I'm renaming `OnBrowseClick0` to `OnBrowseFileClick` because the trailing 0 says nothing. Handlers like this are usually wired from XAML, so the page markup probably refers to the old name and has to change too, or the build or event hookup breaks. Nothing here changes behaviour. The checks are that the project compiles, that the browse button still opens the picker, and that video-size changes are still handled after navigating away and back.